The account screen's username check is backwards. When a player types a real email address into the name field and clicks login or register, they get the "invalid" message (text 10200002), while a plain name like "player" goes through. Accounts are meant to be email addresses. So a valid email should be accepted and a non-email rejected. The login tests and the default test player should also use email-style usernames, so the normal flows keep passing and the behaviour stays covered.

In LoginInputView, the validation first handles its earlier case (which shows 10200023). It then calls CSharpExtensions.IsEmail(userName) and shows the 10200002 message and returns false when that call is true. That means every well-formed email is rejected and anything else passes the check. The cause is a missing negation, so the fix is to reject when IsEmail is false. I'm keeping IsEmail itself as it is. The condition is wrong, not the helper, so I don't plan to change what counts as an email.

The tests get past this check because they used bare names like "player", "newcomer" and "fresh". Once the check is corrected, all of those would be stopped at validation. So Game.LogIn's default name becomes "player@example.com". The tests that fill input.Name.text before OnLoginClick or OnRegistClick switch to email addresses too, including the invite, request-id error, nickname-text and register cases. Any other test in the project that types a bare username into this screen probably needs the same update, and I still need to check for those.

The request-body assertions also have to change. The "@" is sent form-encoded, so the body contains "username=player%40example.com" rather than the raw address. The register test should check that both Auth/Register and Auth/Login carry "username=fresh%40example.com". It should also check that LocalData stores the unencoded "fresh@example.com" under LocalDataType.Account, which shows that encoding happens only on the wire. A test that types a non-email name and expects the 10200002 message would pin down the rejection side as well.